GetDivideCoef in the output control has redundant noise: a double cast stacked on a decimal cast, and a temporary variable that is only assigned and returned. Sibling controls have the same clutter. It should read cleanly and return exactly the same values as now.

Today GetDivideCoef casts the result of identificator.GetParameterDouble("ACoef") to double and then to decimal. The method name suggests it already returns a double, so the inner cast is probably a no-op, and I want to confirm that before dropping it. The answ local is declared at the top, assigned once at the end and returned, so returning divDX * divInOut * ACoef directly is equivalent. I am only tidying. The zero-ACoef fallback to 1M and the divDX and divInOut selection stay as they are. The double-to-decimal conversion still happens once, so any exception it throws for out-of-range values is unchanged.

The sibling output controls compute coef * div * at behind a (decimal) cast and a res temporary, so they get the same treatment. There I need to check the operand types to be sure that removing the cast keeps both the result type and the value. A test should pin GetDivideCoef to its documented example: Dx code 2 with bit 4 clear and ACoef 1 gives 200. It should also check that an ACoef of zero is treated as 1.